The single numeric filter presenter, and several other filter and tree-view presenters, keep casting their filter to FilterDecimalSelectableViewModel or IUnitsBasedFilterBase every time they read or write a property such as SelectedOperator, NumericValue, Operators, Name, Units or CurrentValueInformation. The casts are noisy, and they only fail at run time with a cast exception if the filter is ever of another type. I want these presenters to use the filter through its declared type, so the compiler checks these accesses. Behaviour must not change: same operators, values, display formatting and filtering.

Today SingleFilterNumeric receives a FilterRangeViewModel, but almost every access to the filter goes through a hard cast. The SelectedOperation setter writes SelectedOperator through a cast to FilterDecimalSelectableViewModel. The first value's setter writes NumericValue the same way. The constructor casts to read Operators, SelectedOperator and NumericValue. The layout population casts to IUnitsBasedFilterBase to reach CurrentValueInformation. The second-value list casts inside a lambda, and AddOrRefresh casts twice. Meanwhile HighNumericValue and HighNumericValueVisible are already read straight off Filter with no cast, so the class is inconsistent about what its filter actually exposes.

The casts exist because the members were not reachable from the declared types. Now that the filter types expose these members, probably through their declared property and parameter types, each cast is a run-time assertion the compiler could make instead. Leaving them in means a wrongly typed filter surfaces as an InvalidCastException deep in a setter or a lazily run continuation rather than as a build error. The same pattern shows up elsewhere. In the active-filter constructors, Name and CurrentValueInformation are read through IUnitsBasedFilterBase. The units-system refresh casts each selected filter to check Units. The tree-view node that hides the pump-type filter casts to compare FilterPropertyId. A multi-select presenter casts to read SelectedSelectableValues. All of these should be cleaned up together, so the codebase stops mixing the two styles.

I considered a smaller step: cast once into a typed local or a private property inside SingleFilterNumeric and reuse it. That would cut the noise, but it keeps the run-time check and hides the real type relationship. Once the types carry the members, using Filter and filter directly is simpler, and a later type change breaks the build instead of a user's screen. I am not touching the `Filter is FilterDecimalMultiSelectableViewModel` branch in AddOrRefresh. It is a genuine type test that picks a code path, not a cast to reach a member.

Behaviour has to stay identical, so I need to check a few details. The constructor still assigns _selectedOperation to the field directly, skipping the setter's validation and notification. It still formats the restored NumericValue with the unit's decimal format before building the SelectableObject. The second list still applies its filter only when NumericValue is neither null nor zero, and the comparison is still strictly greater than. The lambda there reads Filter.NumericValue when the continuation runs, not when it is built, exactly as the cast version did. The range lookups still index CurrentValueInformation at 0 and 1, so a range filter still needs at least two entries there, as the comment says.

Nothing outside these call sites should need editing, provided the filter types really expose every member used. If any one of them does not, the build will tell me, and that is the point. I still need to check that FilterRangeViewModel exposes CurrentValueInformation, since the constructor parameter is now used for it directly.

For tests, I want to pin down the observable behaviour around the filter values. Constructing with a restored NumericValue should yield SelectedValue1 with the formatted display text. Setting SelectedOperation should push the operator to the filter. AddOrRefresh should write the first selected value back as NumericValue. The second-value list should contain only values strictly above a non-zero lower value, and the full list when the lower value is zero or null.